Importing subjects from an .xls workbook always reads the first sheet. This happens whatever sheet the user picks, so a roster kept on a later sheet such as "Students" cannot be imported without reordering the workbook first. The import window already lets Access users choose a table. Excel users should also be able to choose a sheet and have its rows become subjects. When no sheet has been chosen, the first sheet should still be read as it is today. A test should cover importing from a named sheet that is not the first.

In the MsExcel branch, the data source opens the workbook with HSSFWorkbook and calls GetSheetAt(0) unconditionally. The comment says this plainly: only the first sheet is read, whatever SourceTable names. On the UI side, the MsExcelFile case only sets HasColumnHeaders and never passes the combo box selection on. So the sheet the user picks has no effect in either place.

I'll keep the workbook in a local. When _sourceTable is null I use GetSheetAt(0); otherwise I use GetSheet by name. I strip '[' and ']' from the name because SourceTable values may arrive bracketed, the way table names often are. I'd rather not add a separate sheet property, because SourceTable is already the selection channel that Access uses. In the window, I set SourceTable from cmbSourceTables.SelectedValue only when it is non-null. While the sheet list is being refilled, nothing is selected yet, and that case should fall back to the first sheet instead of looking up a null name. Two things still need a look. A name that matches no sheet probably makes GetSheet return null and fail on LastRowNum. The file stream is still left open, which is an existing behaviour I'm not touching here.

For the test, I'll give the ImportFile helper an optional sheet argument and set SourceTable only when one is given, so the existing callers are unaffected. The new test writes an .xls with HSSFWorkbook containing two sheets in the order "Staff" then "Students". Both have the same headers, and their rows carry different IDs and last names. The test imports "Students" and asserts that the only subject key is "2" and that its Last Name is "Students". That proves the second sheet was read, not the first, and that no rows leaked in from the other sheet.